The robot-link tests never check the battery indicator. When the robot connects, the power widget should become visible. When the link drops, whether through a click on Connect or because the cable is unplugged, it should hide again. Nothing catches a regression where the indicator stays visible or never appears. That state should be pinned down alongside the existing sprite and percentage checks.

Today the connect tests only assert the Connect/Disconnect sprite and that the powerLab text reaches "100%". The "Power" widget's own visibility is never read. In the test host it is created with its default alpha, and its TweenAlpha and TweenScale have no from values. So even an alpha check would mean little, since the widget would probably look visible from the start. I make the host match a real scene. Power starts at alpha 0, the alpha tween runs from 0, the scale tween from Vector3.zero, and powerLab is created under Power. StartTests then asserts the initial alpha of 0.

In RobotLinkTests I add a small accessor for Power's UIWidget alpha. I assert it is 1 after connecting and 0 after a manual disconnect. I also cover the unplug path separately, because it reaches the disconnected state through robot.Plugged rather than a click. Each check waits one Engine.Frame, since tweens apply on update. I still need to confirm how the test engine's frame step advances tween time, so that a single frame reliably reaches the end values.